The portfolio code has the same unit and size numbers written out in many places. The millimetre-to-inch and millimetre-to-point factors, the A4 page dimensions, the editor's paste offset and the smallest allowed element size all appear as bare literals. A value can drift in one spot without anyone noticing, and a reader cannot tell what 25.4, 2.83… or 5 mean. Each of these values should have one named, shared definition. Behaviour must stay exactly the same.

In the editor view model, pasting onto the same spot moves the copies by 5 points when every clipboard element already matches an element's X and Y on the page; otherwise the offset is 0. The width setter clamps to at least 2. The height setter also clamps to 2, except for line shapes, which may go down to 0. Elsewhere, rasterising, PDF export and Windows printing each hard-code 25.4 or 2.8346…. The page, template and blank-page code repeat 210 and 297. I am putting the editor's two values next to the other editing helpers as `PortfolioEditing.CopyOffset` and `PortfolioEditing.MinimumSize`. The rendering factors go on `PortfolioRendering`, and the A4 sizes go on `PageSizes`. I prefer this to a local constant in the view model, because the paste logic already lives in `PortfolioEditing` and other editing code probably needs the same minimum.

The values must stay identical. `MinimumSize` must be 2 and `CopyOffset` must be 5. The line exception in `ElementHeight` stays as it is, and so does the rounding to two decimals. In the PDF exporter, the canvas scale was a separate float literal. It now becomes a float cast of the shared double, which I expect to give the same float. The print-job file needs a using for the Application portfolios namespace. Tests should check the constant values, that a paste onto the same position is offset by `CopyOffset`, and that a tiny width is clamped to `MinimumSize` while a line's height can still be 0. The raster and print-placement sizes for an A4 page should also stay unchanged.